The office scene's settings slider is built by several builders at once. Each one rebuilds or tolerates parts of the `slidersPanel`/`displayPanel` hierarchy that the others made first, so the scene is hard to follow and easy to break. The slider hierarchy should have one clear owner, built first, and later builders should only attach to it.

Today this builder walks `slidersPanel`, `displayPanel` and `Settings` under the canvas. It creates any level that is missing, so it can place `RepeatTutorial` even when `OfficeSliders` has not run yet. The achievements builder does the same for `Achievements`, and `OfficeSliders` uses `Part` to find and reuse whatever those builders made earlier. The cause is call order: `OfficeSliders` runs last, after `OfficeTutorial` and `OfficeAchievements`. That leaves three places that can each create these objects.

I'll move `OfficeSliders` to run right after `OfficeRunScreens`, so it creates the whole tree itself with plain `UI` calls and no longer needs `Part` or `using System`. This builder then just looks up the path "slidersPanel/displayPanel/Settings" and adds `RepeatTutorial` there. I'm not keeping the find-or-create fallback, because it hides ordering mistakes. The trade-off is that if the order ever changes again, `Find` returns null and the failure is quiet, since `UI` would parent to the root. A test should check that `RepeatTutorial` ends up under the `Settings` grid that `SlidersModal.settingsGrid` references, and that only one `slidersPanel` exists.